In the style 1 tip case, each tap on the trigger wraps the title again in size and color markup. The text is built from the already-wrapped title, so it drifts on repeated taps. Every tap should show the same correctly formatted, localized title.

In this case branch, title1 is overwritten with a formatted string that wraps LocalizationManager.GetParam(title1) in size and color tags. The comment says tipPos is recalculated from the trigger on every tap, so this branch probably runs on each click. title1 looks like a field set at Init, so the second tap starts from the wrapped value. It then tries to localize that value and nests the markup again. That is the bug.

The fix is to keep title1 unchanged and build the formatted title in a local, tipTitle, that is passed to ShowTip. I could reset title1 after showing, or cache the formatted title once. A local value is simpler, and the source string stays intact for other branches or later calls. Other cases may mutate title1 or body1 in the same way and still need a look. A test should tap twice and check that ShowTip gets the same title string both times.